When a character is dressed from a saved loadout, the body slots do not change unless a Game object is present. The menu character in the Intro scene has no Game, so it keeps its default look and never shows the saved chest, pants or hand variants, even though its loadout records the items. Equipping an item in the gear screen updates the loadout but not the visible model. A saved item should always put its mesh and materials on the variant that matches its type, with only that variant shown, whether or not a Game exists.

Both UpdateElement overloads currently return early on a null item and otherwise work out the item's type. Two blocks then depend on `game != null`. The first sets sharedMesh and materials (or renderer.materials in the MeshFilter overload) on `renderers[type]`. The second deactivates every variant and then reactivates `renderers[type]` when type isn't 3. On the menu screen `game` is probably null, so nothing visible happens, even though the loadout fields such as CurrentBodyLoadout.chest_item still get set. That is why the menu model and the saved loadout drift apart. I don't see anything in the work done here that needs a Game, so the guard looks like a leftover. I'll remove it from both overloads instead of giving the menu scene a Game or a placeholder. The empty ContainsKey check on inventoryPrefabReference stays as it is.

The important edge case is type 3, the "None" item. It sets no mesh, hides every variant and shows none. That behaviour stays, and the comment already explains it. A null item still leaves the slot unchanged, and I'll update the summary so it no longer mentions the Game condition. Removing the guard means the renderer arrays must have a real entry for every type index. The scene builders need to give the menu character and the fight models Nude, SemiNude and Clothed variants, not empty arrays, or indexing will fail. The fight scene also needs its stat items registered and the player identified so it can be dressed from the save.

The tests should confirm the following. On the menu character, exactly one chest variant is active after loading a saved loadout. That variant is the Clothed one and carries the hoodie mesh. The hands and legs follow the same rule. Equipping through the gear screen changes the active chest mesh. In a fight, the player wears and holds the saved gear.